The DTO mappers in quaridex.DAL.dtos.impl refer to entity types by their full name, quaridex.SyrotecModels.Models.X. Those references are fragile: if any namespace or type called "quaridex" becomes reachable from inside quaridex.DAL, the compiler can resolve the name to the wrong place and the mappers stop building. Every reference to an entity type in the mappers should always point to the real model types, no matter what else is declared nearby. Mapping behaviour must stay exactly as it is.

Today, mappers such as the Recurrence one write quaridex.SyrotecModels.Models.Recurrence, or .Timerule, in several places. These include the StatMapToEntity return type, the object creation inside it, MapToEntity, the StatMapToDTO parameter and the foreach variable over entity.Timerules. C# resolves a leading "quaridex" by searching outward from quaridex.DAL.dtos.impl through each enclosing namespace before it reaches the global one. Any nested namespace or type with that name would probably capture the lookup and break compilation. The fix I want is to anchor every such reference at the global namespace with the global:: alias. That way resolution never depends on what lives in the enclosing namespaces.

I could add a using alias for the Models namespace instead. But bare entity names like Tag or Recurrence are more likely to clash with other types in scope, and the fully qualified form is already the convention across these mappers. Prefixing keeps the code mechanical and identical in meaning. The edge cases are the less obvious positions. These are generic arguments in the IMap declarations, the Expression<Func<...>> selector fields and SelectorDTO properties, object initializers, and loop variable types. The same treatment applies to the Replication, Tag, TagCategory and TableProfileAssociation mappers and the other files in this set. Tests should confirm that the project builds and that entity-to-DTO and DTO-to-entity mapping, including includes such as "Timerules", produce the same results as before.